The industry list on the system manager admin page does not load because the table it reads is not named as the factory expects, and its error handling still uses the extension-style recorder. The list should load again, and failures should be logged the same way as on the other admin pages.

The loader in Managers_SysManager clears the list, then asks rFactory.Factory.Open for the table named by CloudTempTableName.Industry. It filters to IsUse=1 rows, leaves out '全部', and sorts by [Order],[Id]. I am pointing it at CloudTempTableName.T_TempIndustry instead, which is probably the name the factory actually resolves to. The filter, the sort and the zero arguments stay as they are. Before relying on this I still need to confirm that the enum member exists and matches the real temp table, and whether any other page still uses Industry.

In the catch block I am swapping error.RecordError() for SitePublicFunction.RecordError(error). That matches what the SEO page set handlers are moving to, so the whole project ends up on one logging path, probably because the extension method is going away. On failure the page still closes the factory with true, logs, and returns with an empty list, and it should still load. A test should check that only IsUse=1 rows other than '全部' come back in Order/Id order, and that a failing Open still logs and leaves the list empty.